Editing equipment records loses data. When a station's equipment entry is created with a city and fax number, then read back through the paged listing and saved again, those two values do not survive. Car-mounted equipment has a similar problem: a record taken from a car's equipment list and edited cannot be saved back, so changes such as a remark are lost. The wanted outcome is that read–edit–save round trips through the listing methods keep every stored field and apply the edit. Users edit from those lists, so silent data loss there is unacceptable.

The equipment test now adds an entry through AddEpu and pulls it back with QueryPage. It edits DES on page[0], saves it with EditEpu, and checks only that DES changed. That check passes even if the save blanks other columns. The CITY and FAX columns are never set or checked. The car equipment part reads rows from QueryCarEquipList and turns one into a model with DataRowToModel. It checks the name and number and never saves anything. As far as I can see, the row-to-model mapping for FIRE_CAR_EQUIP starts at EQUIP_CODE and never fills ID, CAR_ID, CAR_NUMBER or EQUIP_ID. A model built that way has no key. EditCarEpu should then match no row and return false. A second row mapper, probably the one behind the equipment page model, fills DUTY_PHONE and the EXTENDCODE fields but not CITY or FAX. Saving that model would probably write empty values over them.

I could make the tests re-read with GetModel before editing and avoid the list mappers entirely. That would hide the bug, because editing straight from a list row is how the records are actually used. So I am fixing the mappers. The FIRE_CAR_EQUIP mapper gets its key and car fields, and the equipment mapper gets CITY and FAX. I still need to check that QueryPage selects CITY and FAX, since the test reads them from the returned table. The remark field is spelled REMAEK. The reason is unclear, but it is the existing property name, so I am keeping it.

The equipment test should insert CITY "SZ" and FAX "0755-1", edit DES through the page model, and then read the row again. It should assert all three values together, so a save that clobbers the other fields fails. The car test should set REMAEK on the model built from the list and assert that EditCarEpu returns true. It should then rebuild the model from a fresh list query and check that the remark stuck. That test proves the key now comes through.